The loop in the online loader that spawns a bike for each remote connection keeps its position in a counter named `serverID`. It indexes `Network.connections`, not anything tied to the server, so the name misleads readers into thinking it is a server identifier. The counter should be renamed so it plainly reads as a connection index. Behaviour must not change.

On the server, the loop runs while `numOfConnections` is greater than the counter. Each pass looks up player info for `Network.connections[serverID]`, sends the `InitializeNetworkPlayer` RPC to that same connection with the bike's ID, adds a `NetworkBikeMarker` to the bike, and then increments the counter. The value is only ever used as a position in the connection list. It never stands for a server, a player ID or a network view ID. Calling it `serverID` invites someone to pass it where a real identifier is expected, or to assume it is 0 for the host. I'll rename it `connectionIndex`, which says exactly what it is.

This is a local variable, so every use sits inside this method: the declaration, the loop condition, the two indexing sites and the increment. Nothing else should need to change. I'll keep the `while` loop instead of turning it into a `for` so the edit stays a pure rename. The bounds stay the same: it starts at 0 and stops when it reaches `numOfConnections`. A quick check should confirm that, with several clients connected, each one still gets exactly one bike and its own `InitializeNetworkPlayer` call.